Importing a return file into the form has two problems. If the file sits on a network share (a path starting with two backslashes), the import fails because the path handed to Excel loses its leading share prefix. Also, whenever the import stops early (wrong financial year, TIN mismatch, blank TIN, or no import checkbox ticked), the user sees the message, but Excel stays running in the background with the workbook open. Repeated attempts pile up hidden Excel processes. Network paths should work, and a rejected import should leave no Excel behind and the file unchanged.

Right now the handler creates a fresh Excel Application and calls Workbooks.Add on TxtPath.Text after replacing every doubled backslash with a single one. That collapse exists to clean up paths that arrive with escaped separators. It also hits the start of a UNC path, so "\\server\share\file" becomes "\server\share\file". Excel then treats that as a drive-relative path and cannot find the file. Workbooks.Add opens a new workbook based on the file, so the chosen return is only read and never written back.

For the path, I keep the existing replacement and restore the prefix it destroys. If TxtPath.Text starts with two backslashes, I prepend one backslash to the replaced result, which turns "\server..." back into "\\server...". Local paths don't start with a backslash, so they get an empty prefix and behave as before. I considered replacing only from the third character onward. Prepending after the full replace is simpler and keeps the existing collapse for the rest of the string. I'm not trying to normalise stranger inputs, such as more than two leading backslashes. I'd rather not guess at them.

The second problem is the set of early returns. In both form-type branches, the validation blocks show a message, restore sTat.Text from sholdTest, and return: financial year mismatch, sheet TIN not equal to the client's cTINNO from tblClientMaster, and blank TIN. The checkbox checks do the same: "As Per Audit or As Per Return", plus the two "Select Atleast On CheckBox For Import" cases. None of these touch xlBook or xlApp before leaving. The Excel process was started by this code and is invisible, so it lingers. The normal completion path probably already closes things, but I should confirm that. I also need to check whether answering No on the confirmation dialog releases Excel. If it doesn't, it needs the same treatment.

In each of those early-exit blocks, I'll call xlBook.Close(false, Type.Missing, Type.Missing) and then xlApp.Quit() just before the return. Passing false for SaveChanges means no save prompt can appear from an invisible instance and nothing is written to disk. A try/finally around the whole body would be tidier. The handler, however, has many branches whose normal-path cleanup I haven't restructured. Wrapping everything risks double-closing on the success path, or changing behaviour where the workbook is still needed. Matching the existing one-block-per-exit style keeps the change local and easy to review, even though it repeats two lines.

There's a caveat. Quit alone may not end the process immediately while runtime callable wrappers for xSheet, the Range objects, xlBook and xlApp still exist. The process probably exits once those are collected. Explicit COM release would be a larger, separate change across the whole handler, so I'm leaving it out here. Also, xSheet must be assigned before any of these checks, which it is, since they read its cells. xlBook is in scope at every one of these points.

For testing, I'd pin down a few things. A return file on a UNC share opens and imports. A local path containing doubled backslashes still resolves as it did. In each rejection case (wrong year, TIN mismatch, blank TIN, and no checkbox in each branch), Excel exits after the message is dismissed, no prompt appears, the source file's contents and timestamp are unchanged, and sTat shows its previous text.